The power board client leaks its WCF service proxy. When it connects, disconnects, or fails to connect with an unexpected exception, it drops `_powerboardService` without disposing it, so channels and channel factories are never closed. Repeated reconnects therefore pile up open communication objects. Every path should release the proxy cleanly.

Right now `Connect` catches the hardware-service connection failure, fires the "No connection to hardware service." info event, and logs it as fatal. Any other exception escapes and leaves `_powerboardService` half-built and `_serverEventSubscriptions` unchanged. Disconnect and the teardown path near the bottom of the class null the field after unsubscribing without disposing it. The proxy base now has a virtual `Dispose` that closes or aborts the channel factory and channel, so nulling the field without calling it leaks those objects.

I'll add a general catch in `Connect` that disposes the service, nulls it, resets the subscription count and rethrows. This matches what the utility client does. In both disconnect paths I'll call `(_powerboardService as IDisposable)?.Dispose()` before nulling the field. I'm using the `as` cast and not a typed call because the field's type may not expose `IDisposable` directly; that is worth confirming, and the dummy service may not implement it at all. A test should check that Connect-then-Disconnect disposes the proxy, and that an unexpected exception in Connect leaves `IsConnected` false with zero subscriptions.